Order-paid events (and system-warning events) in the e-conomic integration plugin are handled twice. The startup registers the plugin's event consumers, and the host also discovers and registers them, so every IConsumer<OrderPaidEvent> resolves more than once. The plugin should end up with exactly one registration per consumer, so that an order is uploaded only once.

Right now PluginNopStartup loops over OrderEventConsumer and SystemWarningCreatedEventConsumer. For each of them it registers every closed IConsumer<> interface as scoped. The host already scans assemblies for IConsumer implementations, the way nopCommerce does, so each consumer probably ends up registered twice. GetServices then returns duplicates and the event publisher calls each handler twice. I'm removing the manual loop entirely and letting the host own consumer registration. I'm not deduplicating with TryAddEnumerable, because that would still keep two registration paths for the same thing. The Nop.Services.Events using becomes unused and goes away, and the class summary needs to say the host does the registration.

The install test currently checks NotEmpty for IConsumer<OrderPaidEvent>. It should check Single, so any future double registration fails the test. I should still take a look at whether SystemWarningCreatedEventConsumer is discovered by the host in the same way.